The web utilities file in the installer core, in namespace DraleLio.Installer.Core.Utilities.Web, carries using directives for namespaces it no longer needs. They clutter the file and can cause name clashes with other imported types. Trim the imports so the file builds cleanly without behaviour changes.

This file imports Algorithms.Helpers.Networking, jaltaRen.Framework.Common.Web and a static import of jaltaRen.Framework.Common.Enums. As far as I can tell the code in this file no longer uses any of them. The static import brings every member of that Enums type into unqualified scope, and with Microsoft.Win32 and jaltaRen.Framework.Common.Registry also imported, that makes names easy to clash. The sibling files being cleaned up show the same pattern: they drop unused usings, or they fully qualify Microsoft.Win32.Registry and System.Reflection.Assembly where a short name is ambiguous.

I'm removing the three directives rather than aliasing them, because nothing should depend on them. Before dropping them I still need to check that no type or enum member in this file resolves only through them. If one does, the build will fail and show where, and I'll qualify that reference instead. The code itself stays the same, so a clean build is the real check. Any existing tests for this utility should still pass unchanged.